This view model no longer builds against the current connection-type enum and the connection dialog. The names it uses for the "no type" value, the Connect Cloud type and the OData type are not the ones the enum now offers. The call that passes the current type to the dialog also uses an old method name. The connection editor should compile again and behave exactly as before. That covers the null choice, the Connect Cloud label and multi-connection visibility, OData detection, and rebuilding databases after an OData change in the dialog.

The view model compares `connexionType` and `Connexion.Valeur` against `EnumConnexion` members in several places. The `Connexion` setter falls back to `EnumConnexion.None` when given null, and its comment says so. The type-name getter and `IsAfficherMultiConnexion` check for `BaseDeDonneesCDataConnectCloud`. `IsOData` and the dialog's OData branch check for `DataRetrieveProtocol`. Before showing the dialog, the code hands it the current type through `l_Vue.SetConnexion`. The enum and the view have probably been updated in a referenced component, since nothing else in the code changes with this file. The members are now `Undefined`, `CDataConnectCloud` and `CDataOData`, and the setter is `SetTypeConnexion`, which pairs with the existing `GetTypeConnexion`.

I only rename these references and change nothing else. I could add obsolete aliases on the enum so old names keep resolving, but that is outside this file. It would also leave two spellings for the same value. One thing I need to confirm is that `CDataOData` really means what `DataRetrieveProtocol` meant here. `IsOData` and the comment about OData rebuilds suggest it does. If it did not, OData detection and the rebuild branch would silently stop firing. I also update the setter comment so it names `Undefined`.

The logic itself does not change. Null still resets every database's parameters to the defaults of the new type, and values already entered are lost. The Connect Cloud label is still read only when the first database is a `BaseDeDonneeCDataConnectCloud`. The dialog branch still triggers when either the current type or the type returned by the dialog is OData. Other files that use the old enum names or `SetConnexion` still need a look, because they would break the same way.

Tests should pin down the following:
- Setting `Connexion` to null leaves `connexionType` at `Undefined`.
- `IsOData` is true only for `CDataOData`.
- `IsAfficherMultiConnexion` is false only for `CDataConnectCloud`.
- The type name gets the data source label for Connect Cloud.
- The dialog receives the current type through `SetTypeConnexion`.
- Switching to OData in the dialog still goes through the rebuild path, not the `Connexion` setter.